The Android background auto-update service only runs the periodic auto-update processor. The phone never keeps a live connection to the server's updates hub. So it cannot receive live updates or register its push token while the app runs in the background. The service should hold that connection open while it runs and close it when it stops.

Today OnStartCommand creates a cancellation token source and starts AutoUpdateTaskProcessor.Run on a background task when the service starts. OnDestroy cancels that token. Nothing talks to the server's hub, so live updates and push-token registration have no connection to ride on. The SignalRClient class wraps a HubConnection to hubs/updates built from a base address. Its ConnectAsync connects only when disconnected, behind a semaphore, and writes out failures instead of throwing. I'll create one in the same start branch from DataProvider.BaseAddress and fire ConnectAsync without awaiting it through Forget. Startup must not block on the network, and a failed connect simply leaves it disconnected until a later registration reconnects.

I'm keeping the client in a public static field so other parts, probably the push-token code, can reach it and call RegisterDeviceToken. It stays null while the service isn't running, so callers must check for null. On destroy I dispose it (again with Forget) and clear the field. A test should check that the client exists after the service starts, that a failed connect doesn't crash the service, and that the field is null after it is destroyed.